Dragging a peg that is already on the board from one socket to another wrongly spawns an extra player peg in the station, as if a new peg had been taken from it. A station peg should be replaced only when a peg is dropped from the station. Moving a board peg should leave the station count as it is.

Today DropPegOnSocket always waits 0.25 seconds and then calls CreatePlayerPeg(peg.type - 1, 0), whatever the peg's origin. When the peg is tagged "DroppedPeg" it already sits in a socket. The method frees its old socket through Constants.dropSockets[peg.socketIndex] and moves it, so nothing leaves the station and the replacement is an extra peg. The fix is to record whether the peg came from the station before the tag check. That has to happen up front because the method probably retags the peg further down, so checking the tag at the end would misread the origin. Then I create the replacement only in that case. I prefer this to changing CreatePlayerPeg, since the question is about where the peg came from.

A test should drag a board peg to an empty neighbouring socket and assert the new layout. It should also assert that the station line still holds exactly five pegs. The later expectations in the test that assumed the old positions need updating to match.